In the search box control, pressing Enter always raises another search, even when the box already holds the text of a search that was run. Enter on such a box should clear it, as Escape does, and return the box to its normal search state. That way users can reset results from the keyboard without retyping.

Today the key handler treats Enter and Escape alike except for which routed event it raises: Enter always raises SearchEvent and Escape raises ClearEvent, and both mark the key handled. Nothing records whether the displayed text has already been searched, so Enter on a finished search just repeats it. I want a public flag on the control that the hosting code sets to false once it shows results. While the flag is false, Enter raises ClearEvent instead. Whenever a clear is raised, by Enter or by Escape, the flag goes back to true, so the next Enter searches again. I keep this as a plain property rather than a dependency property, since nothing binds to it yet.

The hosts that own the search must set the flag to false after a search completes, and those call sites still need a look. Setting the flag is their job, because the control cannot tell when results arrive. A test should check several things. Enter with the flag true raises Search and leaves the flag true. Enter with the flag false raises Clear and resets the flag. Escape always raises Clear and resets the flag.